Several request methods in the FunTarget networking code copy the `gameId` field into a throwaway local, such as `gameIdFun` or `gameIdUsed`, before using it once. These methods are the load-data call, `GetWinAmount`, `SetTake`, `CheckWheelRandom`, `CheckPreviousRandomNumber` and `GetPreviousBetData`. The extra names add noise and make it look as if the game id is transformed or chosen per call, when it is not. Clean these methods up so they use the game id directly. Every URL and request body sent to the server must stay exactly the same.

Right now each of these request builders reads `gameId` into a local and then uses that local once. The load-data path calls it `gameIdFun`, and the others call it `gameIdUsed`. It goes into a query string for the load-data, `/win`, `/checkwheel`, `/getlastwinnumber` and `/getBetData` requests, or into the `gameId` member of a `TakeRequestBody` in `SetTake`. Nothing happens to the value between the copy and its use. The alias does nothing, and the name `gameIdFun` is unclear: it suggests a "fun" variant of the id that doesn't exist. I also checked for a captured-value concern. Each local is read straight away in the same method, before `StartCoroutine` is called, so reading the field directly gives the same value at the same moment.

The fix is to drop the locals and refer to `gameId` inline. I could have gone the other way and added a shared helper that builds the id or the URL, but that is more structure than the problem needs. It would also change how the calls read without any behavioural benefit. Each method keeps its own URL format. The load-data call keeps its interpolated string, and the others keep plain concatenation. That way the resulting strings match character for character.

`SetTake` needs one extra look. Inside the object initializer, `gameId = gameId` assigns the `TakeRequestBody.gameId` member from the enclosing class's `gameId` field. In a C# object initializer the left side binds to the member being initialized, and the right side resolves in the surrounding scope. So the serialized JSON from `JsonUtility.ToJson` still carries the same value. The userId and adminId reads from `PlayerPrefs` stay untouched, and so do the coroutine callbacks (`ProcessGetLoadDataResponse`, `ProcessWinAmountResponse`, and the rest). Other places in the class may use similar aliases and probably deserve the same treatment, but I'd confirm that before touching them.

Since this is meant to be a pure refactor, a test should check that, for a fixed `gameId`, `UserId` and `AdminId`, each method produces exactly the same URL as before. For `SetTake`, it should also produce the same JSON body. The case most worth pinning is the `SetTake` body, so that its `gameId` field equals the class's `gameId` and not an empty default.